Several data-access methods for employee loan benefit in kind close their SQL connection only when the query succeeds. If reading, deleting, inserting or updating throws (for example a SQL error, or the insert's key cast failing), the connection stays open and is not returned to the pool. Repeated failures can exhaust the pool and stall unrelated requests. Every one of these methods should close its connection whether the database call succeeds or fails. Successful calls must keep their current return values, and existing exception handling must keep working.

Each affected method follows the same pattern inside an outer try with a catch for SqlException. It assigns the connection to the command, calls cnn.Open(), runs the database call, sets blnRtn (or, in the insert, rintPKRowJustInserted) from the result, and then calls cnn.Close() as the last statement. The database call is either DataTable.Load over cmdTemp.ExecuteReader(), ExecuteNonQuery(), or ExecuteScalar() with a cast to Int32. The close comes after the call, so any exception from the call skips it. The outer catch handles the error, but nothing closes the connection there. The pooled connection then stays checked out until the object is finalized. Under a burst of failing calls that can exhaust the pool.

The cause is the same in every method: cleanup is ordinary code instead of guaranteed code. I plan to wrap everything between cnn.Open() and the close in a try, and move cnn.Close() into its finally. Open stays outside that inner try. If Open itself throws, there is nothing to close, and the exception reaches the outer catch exactly as before. I keep the outer try/catch untouched so logging and rethrow behaviour does not move.

I considered two alternatives. A using block around the connection would also work. But cnn is created and scoped by the surrounding method code, and restructuring that would touch declarations and the outer try across many methods for the same result. The repeated comment about a data adapter suggests another route: SqlDataAdapter.Fill opens and closes the connection on its own. That only covers the select methods, not ExecuteNonQuery or ExecuteScalar. Fill also differs from DataTable.Load in how it treats the caller's table, and I don't want to change that as a side effect of a resource fix. Try/finally is the smallest change that applies uniformly to all eight methods.

There are a few edge cases. The insert method casts the ExecuteScalar result. If the procedure returns null or a non-integer, the cast throws after the row may already be written. The finally still closes the connection, and I'll fold the existing comment about that risk into the new block so it stays next to the cast. The readers passed to Load are not disposed explicitly; closing the connection in the finally ends them, as the existing comment already says. Calling Close on a connection that the server has broken does not throw, so the finally should not mask the original exception. I am not touching blnRtn, the zero-row checks, or rintPKRowJustInserted, so success paths behave identically. The existing comments about row counts and merged rows move inside the new blocks unchanged.

Nothing else in this class needs to change for this. Other data-access classes probably use the same open-then-close pattern, and they are worth a look separately.

A test should exercise the failure path. Point a command at a procedure that raises an error, or make the insert's scalar return null. Then check that the connection's State is Closed after the method returns or throws. Alternatively, repeat the failing call more times than the pool's maximum size and confirm later calls still obtain connections. The test should also confirm that successful select, delete, insert and update calls still return the same booleans and the inserted key as before.